The SSE posting method in WebClientHelper reimplements the whole HTTP round trip by hand: it posts, checks the status code, raises an error and reads lines itself. Meanwhile a raw event-stream posting helper already does that work. This duplication lets the two paths drift apart. The method should use the shared raw stream path and keep its current event parsing and error handling.

Right now the method calls Post with a response callback. That callback throws HttpRequestException with the response body and status code when IsSuccessStatusCode is false. Otherwise it calls ReadLines and builds "data:" payloads in a StringBuilder, firing onEvent with SseEventTypes.Message on each blank line that follows pending data and once more at the end for any leftover data. PostJsonEventStreamRaw already takes a path, body, cancellation token, prepare and a per-line callback. So I can pass it only the line parser and drop the hand-written request and response handling. I still need to check that it raises on non-success statuses with the same exception type and message, because the outer catch with the throwOnError filter depends on that. Note that its argument order puts cancellationToken before prepare, unlike Post.

The StringBuilder moves out of the callback so that the final flush of leftover data can run after the awaited call returns. Multi-line data joined with "\n", the trimming after "data:", and blank lines with no pending data should all behave as before. Tests should cover events split by blank lines, a trailing event that has no terminating blank line, multi-line data, and a non-success response that throws or is swallowed depending on throwOnError.